The document list view opens dialogs and checks permissions under broad, inconsistent module identifiers. Moving documents is tied to the generic session module, the receipt form to a generic protocol module, thermal label editing to a generic label module, and "include new template" to a generic template module. Permissions are meant to be granted per specific screen or action, and the rest of the desktop app is moving to one consistent naming scheme. Each of these actions in the document list should be identified by, and checked against, its own specific module. That way permission grants and open-form tracking line up with what administrators configure.

Today the document list's action handlers pass coarse module values to ObterForm, FormularioAberto and Permissao.TemPermissao. The move-document dialog is obtained under TipoModulo.Sessao. The receipt flow uses TipoModulo.Protocolo three times: once for the already-open check, and once in each branch of TemProtocolo for ObterForm. The label editor uses TipoModulo.Etiqueta, and _acoesIncluirNovoModelo.Enabled is computed from TipoModulo.Modelo with the document type. These names don't describe the action being performed. They also don't match the scheme the module enumeration is converging on: area plus specific action, such as ProtocolosCadastro, DocumentosCadastro and SolicitacoesViagemCadastro.

The fix is to substitute the specific identifiers: SessoesMoverDocumento, ProtocolosCadastro, EtiquetasTermicas and DocumentosModelo. I'm not adding a mapping layer or keeping aliases. Other views are being moved to the same names, and the protocol list already closes forms with TipoModulo.ProtocolosCadastro. So every part of the app should agree on one key per form.

The receipt case needs the most care. FormularioAberto and both ObterForm calls must use the same value, or the duplicate-open guard stops matching the forms actually registered. That would let two receipt windows open for one document. It matters across views too. The protocol list's FecharFormulario(TipoModulo.ProtocolosCadastro, protocolo) only closes a receipt form opened here if this view registers it under ProtocolosCadastro. I also need to confirm that the enumeration defines all four new members, and that permission records stored against the old values are migrated or remapped. Otherwise users who could previously add templates or edit labels may silently lose access. Whether the old enum members still have callers elsewhere needs a look before they can be dropped.

Tests should pin down a few behaviors. Opening the receipt for a document that already has one open returns early instead of creating a second form. Closing a protocol from the protocol list closes a receipt form that was opened from the document list. _acoesIncluirNovoModelo is enabled exactly when the user holds DocumentosModelo permission for the current TipoDocumento. The move dialog and the label editor still open, load and refresh their lists as before.